Two scope settings panels each build their per-channel signal selector combo boxes with the same copied loop, differing only in control name prefix, target array and starting row. This duplication should be consolidated so both panels build their channel signal pickers from one place and stay consistent.

Right now two panels do the same work inline. Each loops over its ComboBox array (comboBoxSignals starting at row 2, comboBoxSources starting at row 4). For each index i it creates a DropDownList box named prefix plus i and fills it with each signal's ItemName and FuncName. It selects i modulo the signal count, or -1 when there are no signals, and places the box with ScopeView.Setting under the label "通道" and i+1. A fix to one copy can easily miss the other, so I'll move the loop into a static helper on ScopeView beside GroupItems and Setting. It takes the panel, name prefix, signals, the box array to fill and the first row.

The caller's array length still decides how many channels there are. Filling the passed array in place keeps the callers' fields as they are, so there's no need to return a new array. The behaviour must stay exactly the same: an empty signal list should still give SelectedIndex -1 rather than divide by zero. The names and rows should match what each caller produced before. A test should check the box count, names, row placement, labels and the wrap-around default selection.